The error log view's "Error Log Only" erase menu item is misspelled in code. Its field and its click handler are both named "earse…" instead of "erase…". The same kind of typo exists elsewhere in the tools, such as a compile-date label named "Complie". The handler name is also what the UI tests use to find and click the item, so the misspelling spreads into test code and makes the item harder to search for. The identifiers should be spelled correctly everywhere, with no change to behaviour, menu text or erase ranges.

In ErrorLogView the field earseLogOnlyB is declared and constructed, then added to formatMenu as the first item, at Index 0, with the text "&Error Log Only". Its Click event is wired to earseLogOnlyB_Click. That handler hands the manager the log address range, which starts at 0x3000. Its sibling items are already named eraseConstantOnlyB and eraseAllB, so the item sticks out when someone searches for "erase". This is purely a naming fix. Nothing about what the item does, its text or its order in the menu should change.

I will rename the field, the designer comment, the constructor call, the AddRange entry, the Index/Text/Click assignments and the handler method, all to eraseLogOnlyB. I considered keeping the old handler name and only renaming the field, to avoid touching the tests. But the tests in ZalneTro.Tests call Ui.Click(LogView, "earseLogOnlyB_Click") by string, which is probably a reflection lookup. The compiler will not catch that string. If I rename the method and miss the string, the test fails at run time and not at build time. So I will update both occurrences, in FormattingTheErrorLogEmptiesIt and in the test that stops the drive first. I will also fix the same kind of typo in the about-style form: dateOfComplieT becomes dateOfCompileT. There that includes the Name property string, the Controls.Add call and the assignment that fills it from tmp[1].

There is one edge case worth checking. The label's Name string changes from "dateOfComplieT", so anything that looks controls up by name, such as tests or resources, needs a grep. I will also search the whole project for any other reference to earseLogOnlyB. The existing tests are enough to pin this down. FormattingTheErrorLogEmptiesIt should still see "ERASE_EEPROM 3000,FFFF" and an empty table after clicking through the new handler name. The disconnected case should still report Downloading.